The order export code that builds the .xls file from the template is hard to follow because of its local variable names. The workbook that receives a copy of the template sheet and is finally written out is called `templateworkbook`, though the template is a different workbook. The number of rows to copy and the target row index use throwaway names. I want these locals renamed so each says what it holds, while the exported spreadsheet comes out exactly as it does today. Readers should not mix up the template with the output.

Right now the method reads the template from `tpStream`, closes it, and creates a fresh `HSSFWorkbook` named `templateworkbook`. It sets its DocumentSummaryInformation and SummaryInformation, copies `sheettemplate` into it under the sheet name "食品有限公司订单", takes sheet 0 as `tongjiSheet`, and at the end writes it to a MemoryStream. The comment above it already says this empty workbook receives a copy of the template sheet and leaves the template file unchanged. So the name contradicts its own comment, and anyone reading `templateworkbook.Write(ms)` could think the template is being overwritten. I'm renaming it `outputWorkbook`. That name fits the "写出.xls" note and sets it apart from `sheettemplate`.

In the goods block, `m1` is `goods.Count - 1`, the number of extra rows to copy from row 5. `rr` starts at 6 and advances after each `CopyRow(5, rr)`. I'm renaming them `copyCount` and `targetRowIndex`. I'm leaving the loop bounds, the starting index, the height copy from `sourceRow` and the comment about three items filling rows 6 and 7 alone. If `goods.Count` is 1, `copyCount` is 0 and the loop still doesn't run. The values and arithmetic stay as they are, so this edge case doesn't change. I considered pulling the row copying into a helper, but that belongs in a separate change. This one should only make names clearer.

Every use of these locals is inside this one method, including the summary-info assignments, `CopyTo`, `GetSheetAt` and the final `Write`, so no other code needs updating. The same cleanup is happening in other places too: the misspelled `LastDayOfPrdviousMonth` helper and `salerServiceService` in the saler list view model. Any callers of the renamed helper still need a look. The check I'd want is that a multi-item order still produces an identical .xls: same sheet name, summary metadata and copied row count and heights.